The month-strip animation code in the UI behaviour repeats the same two lines in every branch for months 1 through 11. Each branch builds a temporary called `lerpd` and then assigns it to the strip's position. The name is misleading, because the easing is a SmoothDamp and not a lerp, and the extra local doubles the noise in an already long chain. I want each branch tidied so the intent reads directly. The animation must behave exactly as now: the same easing, the same 0.7 s timing, x only, z ending at 0, and the same `currentPos` updates.

Right now each `moveTo[n]` branch, for n from 1 to 11, computes a new Vector2. Its x is `Mathf.SmoothDamp` from the strip's current x toward `monthPositions[n]`, carrying `vel` by reference with a smooth time of 0.7. Its y is the current y. The branch stores that in a local named `lerpd`, assigns it to `months.transform.position`, and then sets `currentPos` to n. The local is used once, immediately. Its name suggests linear interpolation, which is wrong here and could mislead whoever next tunes the motion. The comment above already explains the SmoothDamp choice, so the variable adds nothing.

My plan is to fold the expression straight into the assignment in each branch. That drops the local and nothing else. I want to be sure this changes no behaviour. The right-hand side is evaluated in full before the setter runs. So `months.transform.position.x` and `.y` are still read from the old position. `vel` is still updated by SmoothDamp exactly once per frame in whichever branch runs. Assigning a Vector2 to the position still goes through the same implicit conversion to Vector3, so z still becomes 0, which the existing comment notes. The else-if ordering stays as it is, so the lowest raised flag still wins. `currentPos` is set after the move in every branch, as before.

The repetition itself suggests a bigger refactor. I could find the first raised index in `moveTo` and run one shared SmoothDamp line against `monthPositions[index]`. I am not doing that now. The `moveTo[4]` branch has an early-return guard before its move, and I would need to read that condition carefully to carry it over faithfully. The branch for index 0, and whatever sits before index 1 in the chain, probably has its own handling that I would also have to fold in. A loop would also change how the first-match priority is expressed. That makes it a behaviour-sensitive rewrite, not a readability fix. Keeping this step purely mechanical means anyone reviewing it can check each branch at a glance. The consolidation can come later as its own change.

On edge cases, the `moveTo[4]` guard stays in place: its return still happens before any position or `vel` change. If no flag is raised, nothing runs, as before. Because `vel` is shared across branches and months, its carry-over between frames is untouched. Only the syntax around the call changes, not the number of calls.

Nothing outside this method should need to change. The local was scoped to each branch, so no other code can reference it. Still, I will search the project for `lerpd` in case the same pattern appears elsewhere and deserves the same cleanup.

For testing, a play-mode test should raise one `moveTo` flag at a time and step a few frames. It should check that x moves toward the matching `monthPositions` entry and that y is unchanged. It should also check that z is 0 and that `currentPos` equals the raised index. Another case should raise `moveTo[4]` under the condition that makes it return early and confirm the strip does not move. Recording positions frame by frame before and after the cleanup, with a fixed delta time, should produce identical sequences.